In the research window, if I select an entry in a research list and then move the mouse off the list, the selection stays. A later click can then act on that stale choice. Leaving a research list should clear its selection, so that an order is only given for an entry picked while the pointer is over the list.

Each research list in the research form already forwards Click, DoubleClick and SelectedIndexChanged to the owning ClientGUI1. MouseLeave is not wired, so a highlighted item keeps its selection after the pointer leaves. A click with nothing selected already gives no order and leaves the window open. Because a stale selection survives, a later click can still place an order. I plan to handle MouseLeave on all eight lists (lst_Research1 to lst_Research8) the same way the other events are handled: a small handler on the form calls Owner.Owner's matching method, and ClientGUI1 clears the selection there. That keeps the logic in one place with the existing click handling instead of duplicating it in the form.

The existing research test in Tribes.Tests should cover this. It selects item 1 of lst_Research3, raises OnMouseLeave, and asserts that SelectedItems is empty. Then it selects item 2 and clicks, which must still close the window. That confirms the clearing does not break a normal pick.